Three test classes each carry their own private copy of the same script reader, which wraps the device script and fires a test action as the device reaches each line. Each of them also repeats the setup that points the data directory at a fresh folder, builds the device over the app's resource assembly and collects its output. The shared device runner already does that setup, but it cannot take a per-line action. Tests that need to act mid-script, such as redirecting the server or posting a chat reply, should use the shared runner like every other test. The duplicated copies should go.

In the GPS trajectory test, the J46 case sets `Android.Runtime.Host.DataDir` to `Aparelho.NovaPasta()` itself. It creates a `StringWriter` and constructs `Dispositivo.Dispositivo` over the app's resource assembly. It then executes a local `Roteiro`, which calls the test's action on every non-null line that `ReadLine` returns. That action redirects the server on "# fora", then restores it and counts pending trajectory points on "# volta". The chat test J23 holds an identical `Roteiro`. The notification test has a variant that only fires on "# agora", plus its own private `Rodar`. Meanwhile `Aparelho.Rodar` does the same DataDir and device setup but feeds a plain `StringReader`. That gap is the only reason these tests bypass it.

My plan is to give `Aparelho.Rodar` an optional `Action<string> aCadaLinha`, defaulting to a no-op. I will move the single `Roteiro` class next to it so that it always wraps the script. With a no-op action, existing callers get the same lines as before. The alternative would be a separate overload, or keeping the "# agora" special case, but a general per-line callback covers all three uses. The notification test's `Rodar` shrinks to a filter on "# agora". The chat test's inline HTTP post duplicates the notification test's `Escrever`, so I will make that method internal and call it from there.

In J46 the output becomes a plain string, and the `finally` block that restores the redirector stays. The shared runner also asserts `ServidorDeTeste.Instancia` is not null, which these tests probably satisfy already. Worth checking: lines starting with # still reach the device as before, since the reader passes them through unchanged. The existing assertions already pin the behaviour. In J46 these are the screen trace, `pendentes` equal to 1, and the empty stored trajectory. In J23 the reply must appear in the chat.